The order pages have some needless conversions around quantity and amount handling. Text that is already a string gets another `.ToString()` before parsing. Fixed quantities such as 1 and -1 are built by converting strings or ints at runtime, and one value is converted to double twice. This makes the code harder to read. The cleanup must not change any parsing, validation or stored values.

In the tip handler of `Page_Comanda_Tableta`, the code checks `EntryBacsis.Text` with `IsNullOrEmpty`. It then calls `.ToString()` on that same string before replacing commas with dots and running `double.TryParse` under the invariant culture. `Text` is already a string and has just been checked for emptiness, so the extra call does nothing. The tip row's `cantitate` is set with `Convert.ToDecimal("1")`, which parses a string at runtime to get a value the literal `1m` gives directly. I am dropping the redundant `.ToString()` and using the literal. The checks stay exactly as they are: empty, unparsable, zero and negative input still shows "Valoarea introdusa nu este valida!".

The same pattern shows up in several places. There are the tip and discount handlers and the quantity entry handlers in both `Page_Comanda` and `Page_Comanda_Tableta`. Discount rows use `-1m`. The quantity reset becomes `1m.ToString("0.000")`. The doubled `Convert.ToDouble` on `drParent["total"]` in the percent calculation collapses to a single call. I am leaving `Convert.ToDecimal(discountInput)` alone because it converts a real variable. No new test is needed. Existing behaviour tests should still show "12,5" parsing as 12.5, zero and negative input rejected, and the quantity fallback formatted as "1.000".